When a paid expense is set back to pending, its payment journal entries stay live and it cannot be paid again. Setting it back to pending should void the earlier payment and leave the expense open for payment once more, so the books are not counted twice.

Today `PendingWithHeld` and `PendingWithHeldWithSuplierInvoice` are separate `ExpenseStatus` members after `Closed`, and `DRAFT` is an alias of `Draft`. Probably the payment and status-change logic does not recognise those pending members. So moving a paid expense to `PendingWithHeld` likely neither voids the `ExpensePaymnet` journal entries nor leaves it payable. I plan to make pending with a supplier invoice the same value as `Approved`, and pending without one the same as `WaitingForPayment`. I will also point `DRAFT`, the name the reset rules probably use, at `WaitingForPayment`, and leave a comment explaining this. Folding them into existing values reuses the rules those states already have, rather than adding parallel cases wherever the statuses are checked.

Dropping two members renumbers `Rejected`, `SpecialWaitingForPayment` and `UnClear`, so stored statuses and any code that relied on `DRAFT` meaning `Draft` still need a look. The test should pay an expense and set it to `PendingWithHeld`. It should then check that every expense payment entry is `Void` and that paying again succeeds.